Tapping the correct target tile raises the score and the speed, but nothing else happens. No hit effect appears at the tile, the stick does not move to it, and its row stays on screen. Players get no visual confirmation of a good tap.

Today, when the tapped object is TilesManager.target, OnPointerDown calls ScoreManager.IncreaseScore and DifficultyManager.UpgradeSpeed and then works out the next start colour from cell.x. It never records which cell was hit, and it never tells the other managers. I want it to store the cell in targetCell. It should also pass the tile's world position and row index, (int) cell.y, to HitManager.SetPosition and AnimationManager.SetStick. Finally it should ask TilesManager.DeActiveRow to squash the column and fade the row. I'd rather make these calls here, in the handler that already knows the tile is correct, than have each manager check the target on its own.

DeActiveRow takes the parent column and the RowManager. That RowManager sits three levels up, reached through transform.parent.parent.parent, so the code assumes the hierarchy is tile, column, side, row. A test should check that a correct tap reaches all three managers with the right position and row. It should also check that the final false argument is passed. I still need to look up what that flag means in DeActiveRow.